The hero status refresh in MainWindow uses local names that don't say what they mean. The flag for "a core reconnect or a call rejoin is in progress" is called `noticing`, although it means the app is retrying. The suffix added to admin-rights hints is called `namedNotAdmin`. There is also a one-use temporary for the call platform. These names make the dimming, busy-colour and tray logic harder to follow. Rename them to plain, descriptive names and fold the needless temporary. On-screen text and behaviour must stay exactly the same, since this is readability work only.

The hero refresh in MainWindow computes `reconnecting` (a core reconnect attempt outside joiner mode) and `rejoining` (a rejoin attempt in joiner mode). Both are suppressed by `_userStopped`. It then ORs them into a local called `noticing`. That flag drives three things. It makes the hero dim 0.28 alongside `starting`. It counts toward `busy` so the accent dot colour stays on between attempts. It is passed to `UpdateTrayState`. Nothing about the value is "noticing". The comment beside it and the one above `busy` both speak of retries. So the name works against the reader in every spot it appears.

I'll rename it to `retrying`, which matches the "starting or retrying" wording in the dim-levels comment and the "Retries count as busy" comment. I'm not inlining `reconnecting || rejoining` at each use. The flag is read in three places, and a single named value keeps them from drifting apart. The expression stays exactly as it is, and so does the order of the conditions in the dim ternary.

In the joiner branch of the running state, the code stores the platform in `src` and uses it only to call `PlatformName`. I'll pass `S.WhitelistLink?.Platform ?? S.Settings.WhitelistPlatform` straight into `PlatformName`. Evaluation is the same: the null-conditional on `WhitelistLink` still falls back to the settings platform. `platformName` stays a local because it feeds the upper-cased caption.

The admin hint suffix `namedNotAdmin` holds " — сейчас прав нет" when `Core.Elevation.IsAdministrator` is false and an empty string otherwise. Per the comment, it is appended only to the Tun and Whitelist hints. `notAdminSuffix` says what it is and where it goes. The Manual and default hints stay as they are. All the Russian strings, including the trailing period concatenation, are unchanged.

This is part of a wider naming pass across the window's partial class files. In the interference prompt, the `stoppableExists` temporary is folded into its `if` condition, and the `state` temporary in a later method is folded into its `if` condition too. In the log panel, `havevisible` becomes `visibleCount`. In the stage UI refresh, `s` for `S.Stages` becomes `stages`, which also stops the local from looking like the `S` accessor. Before I finish, I'll check that no other file still refers to these names. They are all method locals, so the compiler will catch any miss. I also need to confirm that `UpdateTrayState` keeps its parameter order, since only the argument name changes.

Since behaviour is meant to be identical, no new test logic is needed. If the hero refresh is covered, a check should pin down a few things. A reconnect attempt above zero outside joiner mode gives dim 0.28 and the busy colour when not running. A rejoin in joiner mode does the same. A user stop suppresses both. The tray receives the same retrying flag. For the hint text, a non-admin run should still end the Tun hint with the suffix before the period.